Some code that syncs the two cursor angles back into the module settings takes a roundabout path. It puts the setting slot in a throwaway local `i` and then indexes `mod.Settings` with it. It does this both when the cursors are shown or hidden and after a cursor is dragged. This makes the code harder to read. The wanted result is that each assignment names its settings slot directly, with no change in behaviour.

When setting 6 (show cursors) changes, the handler sets `cursor1.DoDraw` and `cursor2.DoDraw`. It then stores the cursor angles into `mod.Settings` slots 7 and 8 by assigning `int i = 7`, then `i = 8`, and indexing with `i`. The cursor-move code does the same inside the `MajorId == 1` and `MajorId == 2` branches, declaring its own local `i` in each block. The variable adds nothing. It hides which slot is written, and it reuses one name within a `case` body. I'll index with the literals 7 and 8 directly.

I considered named constants for the slots, but the surrounding switch already works with bare case numbers such as `case 6`. Literals match that style and keep this a pure readability cleanup. The values written, the order of the writes and the later `mGraphicPanel.Refresh()` stay exactly as they are. Nothing else depends on the removed locals. A test only needs to confirm that toggling cursors and moving each cursor still update settings 7 and 8 with the right angles.